The placeholder description files need two more kinds of line. One should keep a part's world x and z on another part every frame, optionally only while an animator integer has a given value, while the part's own height stays as it is. The other should show a part only while an animator layer is in one of a listed set of states. Component lines also need to name LabFusion's Marrow integration components, such as RPCEvent. Without these, a placeholder cannot keep one part horizontally on another, cannot show a part only during certain animations, and cannot carry networked event components.

Today `Line` handles each description line. A "wire" line is set aside in the `wires` list and resolved later, once the animator exists and every part is laid out. Every other word is handled at once. `TypeOf` fills its name-to-type table from two assemblies only: UnityEngine's and the one holding `TriggerEvents3D`. So a component line naming a LabFusion Marrow integration type fails with "no component type". The fix there is to add `typeof(LabFusion.Marrow.Integration.RPCEvent).Assembly` to the array. The existing filter still keeps only concrete `Component` types.

The new lines need the same things wires need: a resolved `Animator` and parts found by `Deep` under the root. So I route "follow" and "while" into the same `wires` list in `Line`. In the loop that builds wires, I send any entry that isn't "wire" to a `RuleOf` builder. Its failures get wrapped with `Bad(file, w, x)` just like wire errors, so a bad part name still points at the file and the line. An animator can't track another transform's world position, and a state machine can't simply toggle an object on whatever state it is in. Both need per-frame code. `Step` already runs every frame and walks `Afters`, so I add a `Rules` list there, processed before the afters. A separate component per behaviour would be heavier, and the `After` list already sets the pattern: a static list, pruned of dead entries each step.

The word positions need care. For "follow PART TARGET if P=N", the condition is the fifth word, so I look at `w[4]` only when `w.Length > 4` and split it on '='. The "if" word itself is not checked. I parse N with `CultureInfo.InvariantCulture`. For "while LAYER STATES show PART", the layer goes through `GetLayerIndex`, the states are split on commas, and the part is `w[4]`. In `Step`, a rule whose target is set is treated as a follow. It copies only x and z, so the part keeps its own height. The condition is compared with `GetInteger`. A while rule reads `GetCurrentAnimatorStateInfo` and matches the names with `IsName`, which accepts either a short or a full state name. It calls `SetActive` only when the active flag actually changes, so it does not toggle the part every frame. During a transition the current state is still the source state, so a shown part switches when the transition ends, not when it starts. I drop rules whose animator or part has been destroyed, the same way `Afters` drops dead animators.

Other work probably follows. The placeholder description files that use these words need to be written. Whatever spawns parts carrying RPCEvent may also need a look.

A test should load a placeholder that has both kinds of line. It should move the target and run frames, then check that the follower's x and z match the target while its y is unchanged. It should set the guarding integer to some other value and check that the follower stops tracking. It should drive the layer into a listed state and out again, checking that the part turns on and then off.